The designer code that builds the quick access menu's style submenu and applies a style preset uses local names that say nothing about what they hold: PopMyMenu, PopMyNewItem, myDescriptor1 and myDOC. Anyone reading CustomizeQuickAccessMenu, or the method that opens a transaction and loads style XML, has to trace each variable back to its assignment to work out which menu item or which property descriptor it is. The locals should be renamed to say what they hold and to follow the project's My-prefixed PascalCase style. Menu structure, item names and undo behaviour must not change.

Today CustomizeQuickAccessMenu takes the second entry of MyQAMButton.MyQAMMenu.Items, casts it to ToolStripMenuItem and stores it in PopMyMenu. It then creates an "Office 2007" parent item, named MnOffice2007Style and given no click handler, and stores it in PopMyNewItem. Six Office 2007 variants go under that parent, and the parent, a separator and seven more styles go under PopMyMenu. The names hide the roles. "Pop" suggests a popup, but the first variable is the existing styles entry and the second is the Office 2007 group. I am renaming them MyStylesMenuItem and MyOffice2007MenuItem, so the nesting reads straight off the code.

The preset method has the same problem. myDescriptor1 holds the descriptor for the ToolTipStyle property, which TypeDescriptor.GetProperties returns for Component. That descriptor is passed to RaiseComponentChanging first and to base.RaiseComponentChanged after the values are loaded. The "1" suffix implies there are others, and there are not. Calling it MyToolTipStyleDescriptor ties it to the property the nearby comment names, so the changing/changed pair is easy to match up. myDOC becomes MyXmlDocument. It is the XmlDocument that LoadXml fills from styleXml and that goes to XmlSerializer.DeSerializeObjectFromXML.

I am keeping this to plain renames and leaving the statements as they are. The code already shows its own convention in names like MyQAMButton and MyQAMMenu, so I follow that prefix rather than bringing in camelCase or a new style. I am not restructuring anything. For example, I could move the submenu entries into a table or loop over style names, but that would be a behavioural change under a cosmetic label. Every string stays exactly as it is, including the display texts, the Mn... item names, and the "ToolTipStyle" key passed to the property collection. The handler is probably keyed on those item names, so it is unaffected. The call order of RaiseComponentChanging, the BeginInit/EndInit bracket, RaiseComponentChanged and trans.Commit also stays the same.

All of these are method-local variables. No reflection or serialization can see their names, and nothing outside the two methods can refer to them. The one risk is a missed use of an old name. The compiler would catch that, but it is worth a careful read anyway, because a new name that shadows something unrelated would still compile. I also need to check that none of the new names collide with fields or properties on the designer class. MyXmlDocument and MyToolTipStyleDescriptor probably do not, but I will confirm.

The tooltip sizing code in the common namespace has the same kind of naming. There, TempHeight and TempWidth become TempHeaderHeight and TempMiddleWidth, Size1 and Size2 become HeaderTextSize and MiddleTextSize, and TempTextStyle becomes TempHeaderTextStyle. I am renaming those in the same effort so the two areas read consistently. That work is also renames only, with the arithmetic and the comparisons untouched.

No new behaviour needs testing. The point of a test is to confirm nothing moved. After the change, the styles entry should still contain the Office 2007 group with its six variants, then the separator, then the seven flat styles in the same order with the same names. Applying a preset in the designer should still produce one undoable change recorded against ToolTipStyle, and undo should restore the previous style. A rebuild with no new warnings, plus that manual check, covers it.